The database helper has no way to record an import. A newly imported package, with its per-file open count and its token, security key and activation code, cannot be stored in one step. The package list cannot read back the package folders that were added. Other code has no way to learn which database file the app keeps open. Importing should store the package and its token so they read back as stored, and un-importing should leave the folder listed.

The helper already has `changeRows` and `allRows` for parameterised writes and reads. It also has `getPackageID`, which finds a package by name alone because Name is unique. I add a method that inserts the package row, including its start and expiry dates and its expired flag, which I derive from `package.Enabled`. The given open count goes into both OpenLimit and OriginalOpenLimit by reusing the same parameter. The method then returns `getPackageID(package.Name, package.Path)`. I rely on that lookup rather than reading back the last inserted rowid, because that lookup is what the rest of the code already uses. A failed insert then naturally yields 0. The media-record code elsewhere now looks up the stored id the same way instead of taking `package.Id`, probably because that object's id is not the database's.

Tokens get their own insert that takes the key, activation code and package id. The package list window walks the stored package folders. For that I return the Path column in insertion order, `ORDER BY Id`, so the list matches the order in which folders were added. I also expose `DB_NAME` as a read-only path, since the app holds that file open while it runs and callers probably need to know which file that is.

A test should import a package and read back every stored piece: id, expiry, open count, activation code, security key, and the media token. It should then un-import in the order the main window uses. After that, the package id is 0, the media and token are gone, and the folder appears in `getPackagePaths` exactly once even after it is added again.